The Android app code has redundant casts and conversions in several places: int casts on values that are already int, casts to types an expression already has, and ToString on strings. They add noise and set off analyzer warnings. Remove them without changing behaviour.

In this file, where the chip's layout is built, the LinearLayout.LayoutParams constructor gets ViewGroup.LayoutParams.WrapContent wrapped in an (int) cast on both arguments. WrapContent is probably already an int constant in the Android bindings, so the cast only restates the type and is flagged as redundant. Dropping it should leave the argument value and the overload chosen unchanged, and the margins set with SetMargins stay as they are. I'm keeping the same constructor rather than switching to a different overload or a helper so that the edit stays purely cosmetic.

The same cleanup goes across other files. These include int casts on Resource.Styleable indices, an (Order) cast on the adapter indexer, a Color cast on an expression that is already a Color, an int cast on TimeSpan.Seconds, and ToString after string.Format. Because behaviour must not change, the main check is that the project compiles with no new warnings or overload ambiguity. A quick manual look at the chip margins and snackbar timing would confirm nothing shifted.